When exporting inherited notes to RTF files, the code that names each file builds the same timestamp-based path in two places, once for the first attempt and once for each numbered retry. This duplication is easy to get out of sync. The naming should be defined once, with exported file names unchanged.

In the export loop, each note gets a file name built from the folder and "Note-" plus its creation time formatted as yyyy-MM-dd-HH-mm-ss. The first attempt appends ".rtf". If usedNames already holds the lowercased name, the for loop rebuilds the whole path from scratch, starting n at 2 and adding "-n.rtf", until it finds a name not yet used. The Path.Combine call and the date formatting are repeated inside the loop. If one copy of the format string changes, collisions would produce names that no longer match the base name.

I'll compute the stem once per note, folder plus prefix and timestamp, and derive both the plain name and the numbered retries from it by appending text. Appending to a combined path gives the same result as combining with the full name, because the extra text only lengthens the last part. The output names, the case-insensitive check against usedNames, and the retry numbering all stay the same. A test should export several notes with the same creation second and check the names come out as Note-…rtf, Note-…-2.rtf, Note-…-3.rtf.